The XML config helpers in the data-access layer are hard to read. Several methods store a result in a temporary variable only to return it on the next line. The attribute loops call each XmlAttribute `subNode`, the appended element's parent is called `node1`, and one local is misspelled `attrribute`. The helpers that log failed SQL inserts and modifies call their record object `xx`. I'd like these names to say what the values are and the extra temporaries gone, so the code is easier to review and maintain. Behaviour must not change.

The XML helpers load the file, select with an xpath, and either return a node or list or change attributes and save. Three getters put their result in a local (`node`, `nodeList`, `childNodeList`) and return it straight away. Returning the expression directly says the same thing with less noise. The comments above those returns explain when null comes back, so they should stay and now sit right above the return. For the child-nodes getter the selected node is still dereferenced inside the try, so a non-matching xpath ends in the same catch and error trace as before.

The naming problems are in the attribute code. In the set-attribute path the foreach variable is typed `XmlAttribute` but called `subNode`, which suggests a child element. I'm renaming it to `attr`. The element created when the xpath matches nothing is appended to the node found by cutting the `NodeName` piece out of the xpath. That node is the parent, so `parentNode` is better than `node1`. The remove-attribute path has the same `subNode` loop plus a local `attrribute`. I'm fixing the spelling to `attribute` and keeping `attr` for the loop variable so the two don't clash.

Other approaches are possible. I could switch from `ToLower()` comparisons to `string.Equals` with an ignore-case option, or replace the loops with a LINQ lookup. Either would change more than naming, and the exact matching rules, such as first match wins and original spelling kept, are what the comments describe. I'm leaving the logic exactly as it is so this stays a pure readability change that is easy to review. The parent-path computation with `Remove` and `IndexOf` also stays untouched apart from the variable name.

The failed-SQL helpers belong in the same pass. They build a `SQLFailedRecord.InsertRecord` or `ModifyRecord` into `xx`, fill the fields (credentials from `BIMS_RuntimeObject.ConfigManager`), set `record_guid` only for a non-empty guid, call `AddRecord`, and on a nonzero result call `RecreateXmlDoc` and add once more. Renaming `xx` to `record` in both methods makes the rebuild-and-retry flow readable. Every use has to be renamed, including the second `AddRecord` call. All of these names are locals, so no callers elsewhere should be affected, though a project-wide build will confirm it.

Since nothing is meant to change, the tests should pin down current behaviour across the renamed paths. Setting an attribute whose name differs only in case should update the existing attribute and keep its spelling. Removing should drop only the first case-insensitive match, and with no match the file should be saved unchanged. When the xpath matches nothing, the set path should still create the missing element under the parent path. The getters should return null for an unreadable file and an empty list when `SelectNodes` matches nothing. For the failed-SQL helpers, a record should carry the given guid when one is passed and be re-added once after a successful rebuild.